Once the enemy tower is destroyed, the 1500-money win reward is added again and again rather than once. Cards that start after the match has ended also treat the game as still running. Enemy refreshes should also fire dependably when they are triggered, including in player builds, not only in the editor.

Right now each card's Start sets AI.endGame to false unconditionally, so a card that appears after a tower has fallen wipes out the end state. In Update, the check for a missing "VragTower" adds 1500 to "money" every frame the tower stays gone. Nothing stops the reward from repeating. I'll have Start work out endGame from whether either "MyTower" or "VragTower" is missing. The reward branch will then also require !AI.endGame, so it pays out only on the frame the game first ends. A card created later sees endGame already true and skips the reward.

The enemy refresh is keyed off activator.isStatic, which UpdateEnemies.Disable toggles for 0.1 seconds. isStatic is an editor-facing flag, so it is probably not a reliable signal at runtime. UpdateEnemies gains a plain public bool, updating, and Disable toggles that instead. Update then reads ue.updating. I still need to check where ue is assigned so it points at the UpdateEnemies component the Disable coroutine runs on. A test should confirm that destroying the enemy tower adds 1500 exactly once, that a card spawned afterwards adds nothing, and that UpdateTheEnemies runs during the 0.1-second window.